The start-up test in Tests.ThunderCars checks the fading of the first menu background with an extra cast to cFondo on an element of a List<cFondoAnimado>. The cast adds noise and ties the test to a type relationship it doesn't need. The assertion should read the value directly and still check the same thing.

The test fetches the private "listaFondosMenuBase" through Driver.Get as a List<cFondoAnimado>. It takes the first element, casts it to cFondo, and asserts that its Fading is 1f. Right below it, the "fondoIniciandoNadaMasCargar" check reads Fading straight from a cFondo with no cast. The cast on the list element is probably redundant because the element already exposes Fading. If cFondoAnimado ever stopped deriving from cFondo, the cast would be the one thing that breaks a check that otherwise still makes sense. I want to confirm that cFondoAnimado really has a Fading member of type float before I drop the cast, so the compiler keeps the same comparison against 1f.

I could keep the cast and leave a comment explaining it. Reading the property directly is simpler and matches how the neighbouring assertions are written. Nothing else in the test changes. The expected value, the list index 0, and the other state checks (the 1280×720 back buffer, the "menuMundo" state and the playing menu music) all stay the same. The test still verifies that the first base menu background is fully faded in at start-up.